Activity log entries are written with inconsistent ActivityType names across services. The same action is logged under different names, such as Create, Created and Add for additions, or Disconnect and PanelDisconnected for disconnects. Each action should be recorded under a single past-tense name in every service, so the log can be filtered and reported on reliably.

In this panel commands controller, the bulk disconnect path logs each panel with ActivityType.Disconnect and the summary with ActivityType.DisconnectAll. The single-panel disconnect also uses Disconnect, and the emergency alarm release uses DisengageEmergency. A sibling panel commands service logs the same actions as PanelDisconnected and DisconnectAllPanels. Dashboards use Created in one service and Create in another, and panels and doors use Create, Created or Add. Because each action is spread across several enum names, any query or report that groups activities by type splits one action into several buckets. I am settling on one past-tense name per action. Here that means Disconnected, DisconnectedAll and DisengageEmergencyAlarm, and every call site moves to the same name. I am not mapping the names after the fact, because keeping aliases would leave the enum ambiguous.

Only the enum value changes at these call sites. The order of Create, SaveLinked and SaveChangesAsync relative to the web link calls stays as it is, as do the returned MAC address and the first-record site link. I still need to check the ActivityType definition and whatever consumes it. Rows that are already stored probably hold the old values, so I need to know whether the enum is persisted by number or by name, and whether a migration or display mapping is needed. A test should assert that disconnect, disconnect-all and alarm release produce activities typed Disconnected, DisconnectedAll and DisengageEmergencyAlarm.